The contact picture getter and setter keep the photo's bytes in temporary-file variables named `tmp` and `tmp1`. Those names say nothing about what they hold. The variables should have descriptive names so the picture handling reads clearly, with no change in behaviour.

In the getter, the picture attachment is saved to a temporary JPEG path from SyncUtils.GenerateTempJpegFilename, read back with File.ReadAllBytes, deleted, and the bytes are returned. The setter runs the other way: it writes the bytes to a temp path, calls _contactItem.AddPicture on it, then deletes the file. The variables are `tmp` and `tmp1`. The `1` suffix hints that the two are related, but they sit in separate accessors and cannot clash. I'll call both `tempFile`. Each is local to its own accessor, so using the same name is legal and makes the shared pattern visible. The same cleanup is happening in other files (`flag`, `tmpEvent`, `vCard1`).

This is a rename only. I'm not adding a try/finally around the delete, and I'm not changing how the path is generated, even though neither accessor guards its File.Delete. Tests need only confirm the project still compiles and the picture round-trip behaves as before.